The typed datasets (chapYarDataSet, orderDataSet) and their table adapters now live in the BELNOREL.ChapyarBT namespace, not under mChapyar. Forms that still point at the old mChapyar locations no longer resolve these types. Each form should use the new namespace again so the project builds.

Today this form declares its groupsTableAdapter field with the fully qualified type mChapyar.chapYarDataSetTableAdapters.groupsTableAdapter. It builds that same type in its initialization code. It also declares a plain chapYarDataSet field, which is found through the enclosing mChapyar namespace. Since the dataset and its adapters are moving into BELNOREL.ChapyarBT, both of those resolve to nothing. I add a using BELNOREL.ChapyarBT directive so the short name chapYarDataSet is found again. I also rewrite the qualified adapter references to BELNOREL.ChapyarBT.chapYarDataSetTableAdapters.groupsTableAdapter, both on the field and in the constructor call. I could shorten the adapter references to lean on the using directive. Instead I keep the full qualification, so it matches how the other forms in this change are written.

The same edit has to go through every form that touches these adapters. That includes the groups, kala, device, pishvands, responsibility, vahed, defaultPaperSize and rasteTable adapters, plus the orderDataSet companyTableAdapter. Some forms already drop using directives that no longer apply. A later check should confirm that no mChapyar.chapYarDataSet or orderDataSet references remain. The main test is that the solution compiles. Beyond that, opening the form should still load the groups data through the adapter.